When the video service can't be reached, or it returns garbage or an empty playlist, tapping the start-video button in the activities screen crashes the app. In these cases the user should get the normal "Video Error" dialog instead, so a flaky backend never takes down the app.

Right now the activity calls GetVideoURL(GetPlaylistID(), brightcove_token) with nothing guarding it. A failed HTTP request probably surfaces as a WebException, and a non-JSON body such as an HTML page makes JsonConvert.DeserializeObject throw a JsonException. Either one escapes and kills the activity. A third failure is a well-formed response whose Videos list is empty. Videos isn't null there, so First() throws. I wrap only the GetVideoURL call and catch exactly WebException or JsonException, log the message, and leave video_URL null. That way the existing null branch shows the error dialog, probably the same "Video Error" path. I'm not using a catch-all, so real bugs still surface.

For the empty list, I add an Any() check next to the null check instead of catching InvalidOperationException. That keeps the urlDisplay fallback intact. The test should cover a 500 response, a 200 response with an HTML body, and a 200 response with an empty Videos array, and each one should produce the "Video Error" dialog.